The dialog tests for the print-range form repeat the same three-step sequence whenever they need to type a base date: focus the date box, set its text, then move focus to the store box so the date gets validated. This appears three times across two tests, once each for an invalid date, a corrected date and a junk value. The repetition makes the tests harder to read and easy to let drift if the sequence ever changes. I want the tests to state their intent ("enter this base date") in one line, with the behaviour they check left exactly as it is today.

Right now each `.OnDialog` callback that feeds a date into `gFrmプリント範囲` spells out the full sequence inline. It focuses `txt日付From`, assigns the text, then focuses `txt店舗From`. Moving focus off the date box is what makes the form validate the entry and set or clear `mblnERR_On`. The first test uses this for "2026/13/45" and then "2026/12/16", and the second test uses it for "x". The three blocks are identical apart from the string.

I'll pull the sequence into a private shared helper in the test class, `EnterBaseDate(text)`, with a short doc comment saying it types the date and leaves the box for the store box. Each of those callbacks then becomes a one-line lambda. I prefer a named helper to a shared lambda field or an extension on `ProgramRun`. The sequence is specific to this form and this test class, and a plain Sub keeps `OnDialog(Sub() EnterBaseDate(...))` readable. The focus order has to stay exactly the same, because it is what makes the form run its check. Focusing the store box without first focusing the date box might skip validation.

The assertions, the F8 and F3 key presses, and the `flags`/`aggregated`/`dateText`/`errorOn` captures stay as they are. This is purely a test-side refactor. What the tests must keep pinning down is unchanged: a bad date sets the error flag, F8 then shows message 17, and a correction clears the flag. I'll run both tests to confirm they still pass. The `clsCommDB` catch widening is a separate concern and doesn't affect this helper.